The selection-bar script and its sibling UI scripts are hard to read. Null checks on scene objects are wrapped in explicit casts to the engine's base object type. Float comparisons are widened to double. Null assignments carry redundant type casts. This noise hides simple logic, such as "hide the marker if it exists" and "pick the closest hit". It also makes these files harder to review and change. I want the casts stripped out so each check reads plainly, with exactly the same runtime behaviour as today.

Right now `Awake`, `DeactivateSelection` and `ActivateSelection` guard `obj_selecter` with a cast-to-`UnityEngine.Object` comparison. The click handler does the same for the nearest collider, and `Click` does it for the static `selected`. `ReturnNearest` starts from a cast null and compares `sqrMagnitude` to `num1` as doubles. `OnDisable` assigns a cast null. The sibling item-button script has the same patterns, plus a `(double)` on `HP_VAL` and a cast null passed to `AddMenu`, so I'm cleaning both together.

The only real risk is the null checks. These scripts rely on the engine's overloaded equality, which treats destroyed objects as null. Dropping the cast is safe only if the static type of each operand already derives from `UnityEngine.Object`. Then the same overload is chosen and a destroyed `selected` or `obj_selecter` still compares equal to null. `BarScript` and `Collider2D` clearly qualify. `obj_selecter`, `tMesh_value` and `obj_value` are probably `GameObject` or a component type, but I'll confirm their declarations. If any field were typed as an interface or `object`, removing the cast would quietly switch it to reference equality.

The float changes keep their meaning. The compiler does a single-precision comparison instead of a widened one. For finite values and positive infinity that gives the same ordering, and `HP_VAL == 0.0` still promotes to double either way. Because the strict `<` stays, the earlier of two equally near colliders still wins, and an empty `hits` still returns null. A test should pin down three things: `Click` treats a destroyed previous selection as empty, the marker toggles only when `obj_selecter` is assigned, and `ReturnNearest` returns null for no hits and the closest collider otherwise.